The settings page has no way to reach user management, the cloud account, the local web service (API service and website) or API app management. Users need to open each of these as a modal dialog from settings, owned by the main window.

The settings view's notice interface is getting four new members: OpenUserManagerForm, OpenCloudUserForm, OpenAPIServiceForm and OpenAppManageForm. The view model binds its new commands to them, so this view has to implement all four or it will not compile. Today, an existing handler creates a dialog, sets its Tag to this.Tag as Window and calls ShowDialog.

Writing four near-identical bodies seems wasteful, so I'm adding one private ShowSettingDialog(Window) helper. It sets Owner from this.Tag as Window and shows the dialog modally. If Tag is not a Window, the cast yields null and the dialog opens unowned rather than throwing. AppManageForm is created with its default, so the add dialog does not open on its own. A test should check that each command opens the right window type, modally, owned by the hosting window.